The player-info tests repeat each other. One test builds the bar, opens the personal panel and logs out, which leaves a guest. A second test then rebuilds the whole bar only to check that a guest's info-button click opens the login dialog. The bar-sliding test also re-checks the guest name and portrait. This duplication makes the suite slower and harder to maintain without covering more. I want the same behaviour covered with less repeated setup and fewer redundant asserts.

The first player-info test signs in "Ann" and clicks the info button, then asserts that the personal panel is open and the login one is not. It then calls Logout, checks that the login dialog is still closed, and checks that it opens after half a second. A separate test builds a fresh PlayerInfo, asserts the guest display with Shows("Login", "0", -90, "woman", "0"), clicks the button and expects login open and personal closed. After Logout the controller is already a guest, so the second scene build repeats state the first test reaches anyway. The post-logout display is probably already checked in the part of the first test between Logout and the login assertion, but that still needs a look before I drop the Shows call.

I plan to fold the guest click into the end of the first test and rename it to match. The catch is that the login dialog is already open after the logout delay, so a click would prove nothing. I'll close it first through info.screenManager.CloseDialog, wait a frame, assert its gameObject is inactive, and only then click and expect it open again. The "other panel is closed" negatives add little, so I'll drop them.

The bar-sliding test only needs the slide path. I'll remove its gender setup and the "Login"/"man" asserts, because the player-info test owns those. The settings tests get similar trimming, and their Wire helper is widened to fill any empty concrete UnityEngine.UI field, CanvasGroup or RectTransform. That should let the wired controllers still get their portraits and texts.